After a representative person (ZO) is read into a GDetGindesu object and then reset with SetDefaults, a newly entered ZO quietly keeps the organisational unit (Utvar), internal address (IdVnitrAdr) and ZO type (TypZO) of the one read before. This data then leaks into records written afterwards. Also, setting a ZO's activity with automatic detail reading on re-reads the ZO the object already holds, not the one named in the call. Both should act on the intended ZO only.

SetDefaults clears the name parts, titles, the representative text and ZmenuProv, and sets Aktivita back to 100. It never touches m_sIdVnitrAdr, m_sUtvar or m_nTypZO, so they keep whatever ReadGindesuDetail last loaded. The fix is to null the two strings and set m_nTypZO to 0 alongside the other fields, before MarkAsUnchanged, so the reset state counts as clean. The second problem is in a method that takes ixsEsu, lic and poradi as arguments. When AutomatickeNacteniDetailu is set, it calls ReadGindesuDetail with the IxsEsu, Lic and Poradi properties rather than those arguments. On a fresh object those properties are empty, and on a reused one they point at a different ZO. I pass the arguments through instead, parsing poradi with GInt16.Parse. I still need to confirm what type poradi has there and whether that path is the one NastavAktivituZastupneOsoby goes through.

The tests should pin both behaviours. In the first, I read a ZO, call SetDefaults, fill in only IxsEsu and a surname, and write with automatic re-read on. Utvar and IdVnitrAdr must then be null and TypZO must be 0. In the second, a brand-new object with AutomatickeNacteniDetailu set calls NastavAktivituZastupneOsoby for MESTO01, order 1, and must end up holding that ZO, surname Novák.